The local boolean passed to BuildMimeMessage is named `isHtml`, yet it holds true when the Outlook body format is not HTML. Anyone reading the send path is likely to misread which body format is being built. Its name should state what the value really means, with no change in behaviour.

Right now the code computes `_miLayer.BodyFormat != OlBodyFormat.olFormatHTML` and stores it in `isHtml`. It then passes that to BuildMimeMessage together with the encoding taken from `_miLayer.InternetCodepage`. The value is true precisely when the item is not HTML, so the name states the opposite of the condition. The fix that looks obvious is to flip the comparison to `==` so it matches the name. That would change which argument BuildMimeMessage receives, and it would probably alter the MIME output. What the parameter expects still needs checking against BuildMimeMessage itself. Renaming the variable to `plainText` keeps the expression and the call exactly as they are, so only the name changes.

The same misnamed pattern also appears in the other processor that builds the MIME message and then re-encodes the body parts as Base64. I'll rename it there as well so both call sites read the same way. Since behaviour does not change, there is nothing new to test. The existing send and encrypt paths should produce the same MIME for an HTML item and for a non-HTML item as before.